The detection for the BRTL44 device family only recognises a fixed set of model strings, which are hard-coded into the identification check. Another part (024's BRTM39) needs the same probe but with its own set of models, and at present the only way to get that is to copy the whole detection routine. I want the probe reused with a different model set, so both parts share one detection path. The existing BRTL44 part must keep recognising exactly the models it does today.

Today DetectMessage probes the device, and when the reply is non-empty it checks the reply against a long chain of Contains calls for RTL44, RTL47, RTM39 and the rest. A match sets _devfound and stores the reply in _deviceType. The model set lives inside that condition, so a subclass cannot change what counts as a match. _deviceType is also private, so a derived part cannot read it or act on it.

I'll move the model names into a _models array field whose default holds the same seventeen entries, and replace the chain with Array.Exists over that array. The order doesn't matter because any single match is enough, so behaviour for the existing part stays the same. The note about keeping the list in step with GetDeviceParameters moves along with the array. For the other part I'll add a protected constructor taking params string[] models. It chains to the existing public constructor and then overwrites _models. Doing it this way means the chained constructor's body runs with the default list first, before _models is overwritten. That is fine as long as that body doesn't run detection on its own. I should check whether it does, because the default list would be used if it did. A virtual property would be the other option, but calling overridable members from constructors has its own ordering trap, and a constructor argument keeps it explicit. I'll also make _deviceType protected so the derived part can read it.

The BRTM39 part in 024 still has to derive from this class and pass its own models, and probably map them in its own parameter lookup. Tests should pin down three things. Each of the seventeen default models still sets DevFound. An empty reply still leaves DevFound false. A derived instance matches only the models it was given.